Sound effects that have randomized pitch and volume turned on ignore the volume scale passed in by the caller. When a clip is set to pick a random volume from its min/max range, the result is used as is, so any attenuation the game applies (distance falloff, per-call dampening, a quieter variant) has no effect for those clips, while non-randomized clips respect it. Randomized clips should be scaled the same way, so that every play path in the SFX manager behaves consistently whether or not variation is enabled.

In the SfxManager, each play overload first checks that enough time has passed since m_fLastPlayedTime, using _MinDeltaTime, and then works out a pitch and a volume before asking GetAudioSource for a source. The volume comes from a conditional. When _OverridePitchAndVolume is false it uses the clip's _Volume, or the caller's fVolume in the overloads that take one, multiplied by fVolumeScale. When _OverridePitchAndVolume is true it takes UnityEngine.Random.Range(_MinMaxVolume.x, _MinMaxVolume.y) and stops there. In that branch fVolumeScale is never applied.

The cause is just that asymmetry between the two branches. The scale factor is meant to be applied on top of whatever base volume the clip resolves to, but in the randomized branch it was left off. So a caller that passes a small fVolumeScale to attenuate a sound gets the attenuation only when the clip isn't set to vary. Designers who turn on variation for a more natural feel lose the ability to fade or duck that clip from code, and that is hard to notice.

The fix I want is to multiply the random sample by fVolumeScale in every overload, so the random range plays the role that _Volume or fVolume plays in the other branch. The pattern repeats across six places: the overloads using _Volume and m_fInitPitch, the ones that take an explicit fVolume, the ones that take an explicit fPitch, and the forced variant that calls GetAudioSource with true. I'll touch each one the same way rather than only the overload I happened to hit, because a half fix would leave the behaviour depending on which overload a caller picked. I could pull the whole volume calculation into a shared helper, which the repetition invites. I'd rather keep this change small and line-for-line, since the overloads differ in which base values they use, and a refactor can come separately.

Pitch is deliberately left alone. The randomized pitch branch has no scale counterpart in the non-random branch either; it uses m_fInitPitch or fPitch straight. So there is nothing inconsistent to fix there.

For edge cases: with fVolumeScale at 1 nothing changes for existing callers, which is probably the common default, and that is reassuring. A scale of 0 now silences randomized clips too, which is the expected meaning. With a scale above 1 the result can exceed 1, but the same is already true of the non-random branch, and Unity clamps AudioSource.volume anyway. Some callers may have compensated for the bug by tweaking _MinMaxVolume ranges on assets. Those callers probably still need a look, since their clips will now get quieter wherever a scale below 1 is passed.

A test should play a clip with _OverridePitchAndVolume enabled, a fixed _MinMaxVolume range such as equal min and max, and a known fVolumeScale. It should then assert that the resulting AudioSource volume equals the range value times the scale, for each overload including the forced one. A second check with the override disabled should confirm the existing _Volume times fVolumeScale result is unchanged.